When the plug-in logs in without a JWT token, the account password travels in the query string of the pages it opens. That works only if the password has no characters with special meaning in a URL. A password containing "&", "+", "#", "=", "%" or a space gets cut short or changed on the way, so the web page rejects the login even though the credentials are right. Users with such passwords should be able to open these pages. The same problem shows up wherever these URLs are built.

In this file, three places build a page URL. When `GlobalData.CurUserDTO.JWTToken` is empty, each one appends SpaceCode or MajorCode, ProjectInfoID, SystemName, IsDomain=False, PWD and a timestamp, and two of them also append WBSID. `SystemName` already goes through `HttpUtility.UrlEncode(name)`, but `pwd` is concatenated raw. So an "&" in the password starts a new parameter, a "+" is read as a space, and a "#" truncates the URL. The server then receives a different password from the one the user typed.

The fix is to wrap `pwd` in `HttpUtility.UrlEncode`, the same way the account name is handled. I'm not escaping the whole URL, because the base comes from the ini file and already holds its own "&" and "=" separators. I'm also not switching to the JWT path, because this branch exists for the case where no token is available. Encoding only the value keeps the query structure intact. The JWT branch is left alone. The ID parameters are probably plain codes and are out of scope here.

The same raw-password pattern appears in several other files that build URLs from `GlobalData.CurUserDTO.Password`, `password` or `userPwd`, and each of those needs the same wrap. In one of them `SystemName` also goes out unencoded as `userAccount`, and it should get encoded as well. I should search the project for any other remaining "&PWD=" concatenations. A test should build the URL for a password such as "a&b+c#d%e f" and check that the server-side parsed PWD equals the original string, and that the other parameters after it, such as T, still parse correctly. An empty password should still produce "PWD=".